The menu script keeps its "options screen is showing" state in a private bool named `optons`. The name is misspelled and easy to misread, which makes the menu's state handling harder to follow and search. I want that field renamed to a correctly spelled name that fits the other screen flags, `Audiob` and `Videob`. The menu should behave exactly as it does now: the main menu, options, audio and video screens and their back buttons should switch between each other the same way. The field is private, so only this file's references need to follow the new name.

The script tracks which menu screen is visible with a few bools. `mainmenu` is the main menu, `optons` is the options screen, and `Audiob` and `Videob` are the two sub-screens. Each GUI pass checks these flags in turn. When the options flag is set, the script clears `mainmenu`, and the options back button reverses that. The audio and video sections clear the options flag while they are open, and their back buttons set it again. The initializer method sets either `mainmenu` or the options flag, depending on `ismainmenu`. The only problem is the misspelled `optons`, which reads like a typo and hides its link to the `options` label used on the button.

I'm renaming it to `optionsb`. I'm not using `options` because that name already belongs to the button label passed to `GUI.Button`, so it would collide. The `b` suffix also matches `Audiob` and `Videob`. The field is private, so its name can't matter outside this class, and Unity doesn't serialize private fields without an attribute. Even so, I should check the field has no `SerializeField` attribute before renaming, since a serialized field could lose its saved value in the inspector. I also need to confirm that nothing reaches the field by reflection or string name, such as `SendMessage`, though that's unlikely for a field.

Every read and write has to change together: the declaration, the initializer branch, the options button handler, the `if` guard, the back button, and the set and clear calls in the audio and video blocks. If one is missed, the code won't compile, so the compiler catches it. To test, I'd walk the screens: main menu to options and back, options into audio or video and back to options, and starting with `ismainmenu` false should open straight on options.